When a game method calls the runtime's instance test directly, we get a raw native call in the output where there should be a C# `as` cast. The usual case is `o as Animal`, when the compiler doesn't inline the check and emits a call to vm::Object::IsInst with the object and the target class. That call should come out as `isinst Game.Animal`, both when the method calls vm::Object::IsInst itself and when it goes through a codegen-level wrapper. The runtime doesn't export that function, so it has to be found some other way.

Right now BaseKeyFunctionAddresses reads named exports through a local `Export` helper inside FindExports. That helper calls GetVirtualAddressOfExportedFunctionByName and turns any exception into 0. It then walks the collected `callees`, resolves each one with FollowThunks, and matches it against known runtime entry points. That gives wrapper addresses such as SzArrayNew, il2cpp_codegen_raise_exception and il2cpp_codegen_string_new_wrapper, each collected with Pick and finalized with Settle. vm::Object::IsInst has no entry in any of this because it has no export to anchor on, so any call to it stays unrecognized.

What I can anchor on is that IsInst's body null-tests its first argument and then asks the exported il2cpp_class_is_assignable_from about the object's class. So I look up that export first. The later lookup code is not inside FindExports, so I lift the try/catch lookup into a static `FindExport(binary, name)`. The existing `Export` helper then becomes a one-line forwarder, and every current lookup keeps the same return-0-on-failure behaviour.

The recognizer, IsInstanceTest, uses BodyEnd to get the callee's extent. If the end is not exact, it falls back to decoding up to callee + 0x100. It decodes with stopAtReturn off and a cap of 64 instructions. It accepts a body only when the very first instruction is `test rcx, rcx` and some `call rel32` in the body lands, after FollowThunks, on either the export or the function that export forwards to. I check both because the export may be a thin wrapper over the real implementation, and the inlined call could target either one. A broader rule, such as any function that calls the assignability check, would also catch unrelated reflection helpers. Insisting on the leading null test of rcx narrows it to the IsInst shape under the Windows x64 calling convention. Candidates go through Pick and Settle like everything else. I think that means two different matches end up Ambiguous and nothing gets mapped, which is the right failure mode, but I still need to confirm that in Pick.

Once il2cpp_vm_object_is_inst is known, the existing callee loop gets one more branch. Any callee that resolves to it becomes il2cpp_codegen_object_is_inst, and that field is settled with the others. The branch needs the `resolved != 0` guard: if IsInst was never found, its field is 0, and without the guard any callee resolving to 0 would match. Since the detection runs before the loop, the ordering is fine. If the assignability export is missing, the whole step is skipped and both fields keep their defaults.

Other work goes with this. The two address fields need declaring. I need to check whether IsKeyFunctionAddress's `_addresses` set gets them automatically. The instruction-to-IL side also has to turn a call to either address into `isinst` with the class taken from the second argument. I expect that handler lives elsewhere and still needs a look.

For the test, I build a small game whose method loads Animal's class slot into rdx and calls the runtime's IsInst, run Program.Main, and check that the resulting non-nop IL is exactly ldarg.0, isinst, ret, with the isinst operand being Game.Animal.